Several FasTag controller helpers download an image from FTP and hand back the bytes. Each one first stores the result in a local variable that is used only once, on the next line, and then returns it. This adds noise for no benefit. The methods should return the downloaded data directly, with no change in behaviour.

Two methods in this controller follow the same pattern. Each creates a WebClient, sets NetworkCredential from ftpuser and ftppass, calls DownloadData on ftpFilePath, stores the result in a local `img`, and returns it. That local adds nothing. It is not inspected, logged or changed, and the method returns it on the very next line. I'll return the DownloadData result directly. I'm keeping the WebClient creation and credentials as they are, because I want a pure readability cleanup with no change in behaviour, exceptions or return values. Wrapping the client in a using block or changing the download API would be a separate change.

The sibling controller has the same `imageInByte` pattern in two places, and a configuration controller's SaveConfigDetails has a `_strMessage` temp. I'm tidying those too, so the style stays the same across files. Nothing new needs a test. Existing behaviour should hold: the methods still return the same byte array, and DownloadData failures still propagate unchanged.